Clean up misspelled identifiers in the task-panel script and the related gameplay scripts. The kill-count field is spelled "TaskDieEnmey", and the wait coroutines carry typo names like "wart", "wiat", "wair" and "SetWairt". In the enemy scripts, the player reference is spelled "plyaer" and the timer is spelled "wiatTime". These names make the code hard to search and read, and they invite new typos. Every identifier should be spelled correctly. Behaviour must not change: the same delays, the same task counters and the same button logic.

In SetTask, the field TaskDieEnmey holds the enemy count from DataStorage.ins.GetDataEnemy(). It is shown in taskDieNumText1 against taskDienum, and it is compared with taskDienum (together with yanchi) to decide whether Task1Bnt shows. Two coroutines do the waiting. The first is wart(), which only waits 1.5 seconds. The second is wart1(), which waits 1 second and then sets yanchi back to true. Both button handlers start wart1() after hiding their button and clearing yanchi. The names are misspellings, and the same pattern appears across the project: wiat, wair, SetWairt, wiat1 through wiat5, plyaer, wiatTime and jiaoxueWair.

I'm renaming by hand, consistently: the field becomes TaskDieEnemy and the coroutines become wait() and wait1(). Each rename is file-local. The field is private by default, and the coroutines are private IEnumerators started by method reference inside the same class, so nothing outside SetTask should be referring to them. Unity serializes public fields by name, so I leave public fields alone. Renaming one of those would silently drop its inspector assignments. The renamed members are all non-public, so scene data is not touched. I should still grep for any string-based StartCoroutine("wart1") calls, because the compiler would not catch those. Naming a coroutine wait inside a MonoBehaviour doesn't clash with anything the base class provides, and I'm checking each class compiles after its own rename.

The other files get the same treatment. In EnemyAI and EnemyAddAI, plyaer becomes playerObj, since EnemyAI already has a separate player field that is looked up via GameObject.Find("Player1"). In EnemyAddAI, wiatTime becomes waitTime, and its 3-second reset value stays the same. Nothing observable should change. The check that matters is compiling the project and playing a level: the task counter text, the 1-second re-enable of yanchi, the shop blink sequence and the enemy chase targets should all behave exactly as before.